The calibration-file code is cluttered with casts that do nothing: values are converted to the type they already have, or to a type they would widen to anyway. This makes the reading, writing and checksum code harder to follow. I want these redundant casts gone, with the files read and written byte-for-byte as they are today.

The file sets `BaseStream.Position` and `ms.Position` through an explicit `(long)` cast. It also casts `ReadSingle()`'s float result to double, and wraps `md5Bytes.Length`, already an int, in `(int)` before `Write`. Each of these goes to the same place the compiler would send it without the cast. `HeaderLength` and `offset` probably widen implicitly to long, since the cast was only redundant if they do; I will confirm their declared types. The one real risk in dropping casts before `BinaryWriter.Write` is overload resolution. Because `Length` is already int, `Write(int)` is still chosen and the header layout stays the same.

I am deliberately keeping the `(short)` casts on `SubTableSize` and the zero padding. They pick the two-byte overload, and removing them would change the on-disk format. The `(int)dataSize` cast on `Read` stays too, because it narrows. The same tidy-up applies elsewhere, for example inlining the temp in the memory-latch setter. A round-trip test should write a cal file and check its header bytes and MD5. It should also read the file back and get identical normalized values.